The explore database singleton exposes its shared instance through a property named `pos`. It also has a field `pov` that holds the explore ID currently on screen. Neither name says what it is, so every call site reads oddly. The names also differ from the other shared DBs in the project, such as SharePlayerDB and ShareDefenseDB, which use `Instance`. Please rename the accessor to `Instance` to match them, and give the displayed-explore field a descriptive name. Every GUI screen, home button, defense DB helper and test that reaches the explore DB should keep working exactly as before.

ShareExploreDB keeps a private static `_instance` and hands it out through a static property named `pos`. Everything that touches exploring goes through that name. In this file, the explore item UI uses it to fetch the hana message, to work out the jewel cost for the force-complete button label and popup, and to call SkipExploreAsync. The name is unclear and breaks the `SharePlayerDB.Instance` / `ShareDefenseDB.Instance` convention, which sits right beside it in the same methods. The neighbouring field `pov`, commented as the explore ID being displayed, has the same problem.

I want a pure rename with no change in behaviour. The accessor becomes `Instance`, so it matches the other DBs; I won't add a second alias and leave `pos` in place. The field becomes `viewExploreId`. Renaming the getter does not touch its lazy-creation body, so the instance and its timing stay as they are. Here the only work is swapping the four accessor uses. The jewel-affordability check, the communicate overlay toggling and the success-code checks stay exactly as they are.

Because C# fails to compile on a dangling reference, every caller has to move together. That includes the explore top screen, the support and helper lists, HomeExploreButton's polling coroutine, ShareDefenseDB's unselect-list builder, the dummy-data setup, GUI_WORK, the spot-info item setter, the show-explore entry point and the ExploreTests suite. I also still need to search for any readers or writers of `pov` and update them to the new field name. There is no new behaviour for a test to pin down. The existing ExploreTests flow of start, skip and end should simply pass unchanged against the renamed accessor, and a clean build confirms that no reference to the old names remains.